The value-ratio method in WellpathViewer and GetWelltopPieChartModel are hard to read and review. Their locals carry meaningless names like num, num2, num3, num4, flag and availableItems2. Someone checking the MajorElement ratio logic or the welltop pie-chart sums has to trace each variable back to learn what it holds, which makes mistakes likely when these methods are changed. I want every local in both methods to have a name that says what it holds. Behaviour must not change in any way: the same ratios, the same pie items in the same order, and the same cache use.

The ratio method keeps a running maximum in num, which starts at -1f. For MajorElement it sums each molecule's non-null samples into num2. If the log does not treat that total as null, it folds the total into num with Mathf.Max, and it adds every total to _valueRatioCache. After the switch, flag is true when num is not positive or not a valid value. The loop then sets every cached entry to 0 or divides it by num. The comment above already explains this in terms of the largest total, so the names should match that wording: maxTotal, moleculeTotal, and hasNoValidMax for the flag.

GetWelltopPieChartModel takes the first group from GetAllAvailableItems and calls it availableItems2. Its length sizes the items array. With no welltop, num is the next write slot for each pie item that is not Balance in a Mineral source. That role is exactly "next index", so I call it nextIndex. In the welltop branch, num2 does the same job over availableItems2, so it becomes itemIndex, and availableItems2 becomes firstGroupItems, which says where it comes from. Inside the depth loop, num3 and num4 are the depth and the sample at j, so they become depth and value. I first check that value does not collide with anything in scope. Inside a method it is an ordinary identifier, and the lambdas here use v and it, so it is fine.

I also considered deeper tidying. For example, the null-welltop branch calls GetAllAvailableItems a second time instead of reusing firstGroupItems, and GetPlotMetaData is fetched inside lambdas and loops. I am leaving those alone on purpose. The goal is pure readability with identical behaviour, and hoisting or reusing calls could in principle change results if those methods are not pure. That would need its own look. The same goes for the item key from TryParseMolecule and plotItem2. I leave them unchanged to keep the change narrow, although plotItem2 is also a weak name.

The edge cases I have to keep exactly as they are: the -1f seed, so a set of all-null totals still trips the "no valid max" path. The <= 0f comparison, so a zero maximum zeroes every ratio instead of dividing by zero. The choice to add totals to the cache even when the log says they are null. And the Balance skip, which leaves trailing null slots in items that the later where-clauses filter out. Renaming locals touches none of these, but I reread each condition after renaming to make sure I have not swapped a name, such as writing moleculeTotal where maxTotal belongs.

Nothing else should need to change. These are locals, nothing outside the methods can refer to them, and the public signature of GetWelltopPieChartModel stays as it is. Callers and serialization are unaffected.

For tests, I would pin the current behaviour so the rename is provably neutral. Totals of 20 and 5 give ratios of 1.0 and 0.25. All totals null or zero give 0 for every entry. A Mineral source returns an empty cache. For the pie chart, a welltop whose depth range covers only some samples should sum only those non-null values per item, Balance should be excluded for Mineral, and the null-welltop path should produce the same items as before.